The schedule screen breaks when a job has no appointment time or no duration. The start-to-end time text throws instead of rendering. Jobs missing either value should still be listed, just with no times shown, so one incomplete job doesn't break the whole day's schedule.

Right now StartToEndDisplay reads Appointment.Value and Duration.Value unconditionally. It converts the appointment to local time and adds Duration minutes to get the end. Its doc comment even says it throws when either is null. Any row built from a job whose Duration is NULL therefore blows up when the schedule binds it. I want the property to return string.Empty when either nullable lacks a value, and keep the existing "h:mm tt - h:mm tt" formatting otherwise.

I'll guard both values with HasValue rather than showing only the start time. A half-filled time range would suggest a known end. The doc comment has to change from "throws" to "empty". A UI test should null out one job's Duration and check that the schedule still lists that row without times. Other rows, like "8:00 AM - 10:00 AM", should keep their ranges.